If an exception is thrown while a Project element refreshes, or while children are being collected, the element can be left stuck. Model listeners may stay blocked, or later child collection may be skipped without any error. Separately, an element that creates a reference collection can discard one that already exists and build a new one. Failures should be recoverable, and existing reference collections should be reused.

In the refresh path for an item whose first descriptor's metaclass is "Project", the code calls ModelRef.releaseDeltaProviders() so the work does not call itself recursively. It then does its work and only at the end calls ModelRef.attachDeltaProviders(). If anything in between throws, the reattach never runs and listeners stay detached for the rest of the session. The child-collection path has the same shape. It sets collecting = true, builds the hashtables, runs the queries and calls RegistryItem.orderChildren, and only then resets the flag. An exception leaves collecting true, so every later call takes the !collecting guard's false branch and quietly skips collection. In both places I'll wrap the body in try/finally so the restore always runs. I'll keep the existing indentation so the change stays small. I'm not adding catch blocks: the exception should still reach the caller, and only the state has to be restored.

In the reference-collection creation path, createReferenceCollection is assigned from createRefcolFromDescriptors without checking it first, so a value set earlier in the method gets overwritten. I'll make that call only when the variable is still null. The null check that follows, which ends the transaction, still works. Tests should force a throw inside each guarded block. After a throw, delta providers should be attached again, and a second collection call should actually collect. A third test should check that a reference collection set earlier is kept.